Several limits of the key panel are written as bare literals in different places. Examples are the highest page a "PADn" command may address (999), the 16 group keys, and the "auto" image marker. These copies can drift apart when one of them is edited. Each limit should be defined once and shared, with unchanged behaviour.

In the command parser, a word starting with "PAD" followed by digits becomes a page command only when the number parses under NumberStyles.None and is at most 999. Otherwise, as the comment notes, "PAD1000" and "PAD-1" fall through to later checks. The 999 here is the same page ceiling the key panel uses elsewhere, but it is hard-coded. The group-key code likewise repeats 16 in several spots, and article keys repeat "auto". I want one named source in TastenfeldParameter, with HoechsteSeite for the page limit, so the parser and the panel cannot disagree.

The replacement must keep the comparison inclusive (<=). HoechsteSeite must equal 999 or "PAD999" or "PAD1000" would change meaning. Other literal 999s across the project probably need the same treatment and still need a look. Tests should pin "PAD999" as a page command, "PAD1000" and "PAD-1" as not page commands, and "PAD0" as page 0.